The provider client in the Net4 fiscalization library calls the provider over JSON endpoints through `WebRequestHelper.PostJson`, but every method still labels its payloads as XML. The local variables are called `xmlRequest` and `xmlResponse`, and the comments say "Create request XML". Anyone reading or debugging these methods gets a false picture of what is actually sent and received. The code should describe the wire format correctly, using neutral provider-request and provider-response naming and accurate comments. Runtime behaviour, the endpoints, and the values stored in the response objects must stay exactly the same.

Every operation in this client follows the same pattern. It asks `_messageHandler` to build a request string, stores that string in `response.ProviderRawRequest`, posts it with `WebRequestHelper.PostJson` to a path under `_apiBaseUrl`, stores the returned string in `ProviderRawResponse`, and passes it to a `Process...` method on the handler. The pattern covers send, the inbox and outbox queries, receive, check identifier, and outgoing and incoming status. Throughout, the locals are `xmlRequest` and `xmlResponse`, and the comments say "Create request XML". Since the transport is `PostJson`, the request is probably JSON. The names are a leftover label, not a description of the payload.

The fix is a consistent rename, `xmlRequest` to `providerRequest` and `xmlResponse` to `providerResponse`, with the comment changed to "Create request JSON". I'm deliberately not renaming to `jsonResponse`. In the two receive paths, the response string goes straight into `new ElectronicDocument(..., true/false)` and is also assigned to `response.OriginalXmlDocument`. That suggests the receive body may contain or be an XML document. A neutral "provider" prefix stays correct whatever the body holds, and it matches the existing `ProviderRawRequest` and `ProviderRawResponse` properties. Only the request comment names JSON, because `PostJson` makes that safe to say.

I'm leaving `OriginalXmlDocument` alone. It is a property on a response type that callers probably use, so renaming it would break the public surface. The same goes for the `_messageHandler` method names and the endpoint paths: they stay as they are, and this change is purely local.

There are quirks I must keep exactly as they are, not tidy up. In the send method, `ProviderRawRequest` is assigned after the post. In check identifier and in both status methods, `ProviderRawResponse` is assigned twice. The check-identifier method has no comment at all, so I won't add one. Moving any of these assignments could change what callers see when an exception is thrown partway through, for example whether the raw request is populated after a failed post. A rename should not touch ordering.

Scope-wise, the branched status method has `providerRequest` and `providerResponse` declared separately in the outgoing and incoming branches. Those are separate block scopes, so the identical names don't clash, just as the old names didn't. I need to catch every occurrence, including the repeated trailing `ProviderRawResponse` assignments. Any use I miss will fail to compile, so the compiler acts as the completeness check. I'll also grep the file for any leftover "xmlRequest", "xmlResponse", or "request XML" so the naming isn't half-changed.

No behaviour changes, so the tests that matter are the existing ones, which should pass untouched. If there's a test harness with a stubbed HTTP layer, a useful assertion per operation is that `ProviderRawRequest` equals the string the handler built. `ProviderRawResponse` should equal the body returned by the stub. For the receive paths, `OriginalXmlDocument` should equal that same body. That pins down that the rename didn't swap request and response anywhere.